The drawing panel shows the picture in the wrong place. Strokes, a cleared canvas and an opened image all appear shifted away from the panel's top-left corner, so what is drawn does not line up with the cursor. After the window is covered and uncovered, the restored picture has the same offset. The program also creates brushes and graphics objects without releasing them, and keeps the old bitmap when a new image is opened. Every file error reports "Hakemistopolkua ei löydy", even when the path exists and the real problem is something else.

Each MouseMove stamps a 4×4 ellipse into the off-screen bitmap piirrustusAlue. A Graphics from piirrustusPaneeli.CreateGraphics() then copies the bitmap to the screen. The copy is drawn at piirrustusPaneeli.Left and piirrustusPaneeli.Top. Those values give the panel's position inside its parent form. The panel's own Graphics already starts at its client origin, so the bitmap is pushed down and right by the panel's offset within the form. That explains why strokes land away from the cursor. The same offset appears in the clear routine, in the mouse handler, in the Paint handler and after an image is opened. In each place the destination should be 0, 0.

The Paint handler has a second fault. It ignores e.Graphics and calls CreateGraphics again, and it never disposes the result. Drawing onto e.Graphics is the normal way to repaint. It draws into the region the system is painting, and it needs no disposal. I use e.Graphics there. I do not keep a cached screen Graphics, because that would go stale when the control is invalidated.

Resources leak in several spots. The new SolidBrush passed inline to FillEllipse is never disposed, so I keep it in a local and dispose it after filling. The clear routine reassigns grafiikka to the panel's Graphics without first disposing the bitmap Graphics it used for Clear. The mouse handler and the open routine also leave their screen Graphics undisposed. When an image is opened, the previous piirrustusAlue is replaced and never disposed. I dispose it inside the using block, after Image.FromFile has succeeded. That way a missing file throws before the old drawing is touched, and the current picture stays.

For the error messages, both catch blocks currently show "Hakemistopolkua ei löydy" whatever went wrong. A file that exists but is not a valid image also gets that text, and so does any other failure. Those cases then look like a typo in the path. I keep the Finnish message for FileNotFoundException and DirectoryNotFoundException and show ex.Message for everything else. I keep the single catch and branch on the exception type, rather than adding typed catch clauses. That keeps the change small and covers both handlers the same way. The exception types live in System.IO, so I still need to check that the file imports that namespace.

Some related files fix input handling in the same spirit. In Tehtava5_2 and Tehtava5_5, parsing errors become a message box instead of an unhandled exception. This file needs nothing from them. I also still need a look at whether any other place in this form draws at Left/Top or creates Graphics without disposing it.

A test should pin down several things:
- A stroke drawn near the panel's top-left corner appears under the cursor.
- An opened image is drawn flush at the corner.
- Covering and uncovering the window repaints the bitmap at 0, 0.
- Clearing fills the panel with SystemColors.GradientActiveCaption, with no shifted leftovers.
- A nonexistent path, or a missing folder, still shows "Hakemistopolkua ei löydy".
- A file that is not an image shows the exception's own message.
- A failed open leaves the existing drawing intact and usable.